The truss selector gets two things wrong when the host program is set to metric units. First, the groundline capacity utilisation ("Restored GCU") and the per-height check of bending moment against capacity come out wrong. This happens because the bending moment is converted to display units before it is compared with capacity values held in internal units. Second, the truss length the user enters is taken as feet even when it is in meters. The wanted outcome is that GCU percentages, overstress detection and truss length handling are correct in both imperial and metric conventions. Results should match what the same pole gives in imperial mode.

Right now, every place that reads the pole's bending moment, whether at height 0 for "Restored GCU" or at each foot up to PoleLengthAboveGroundline, passes BendingMagnitude through DisplayBending before using it. That value is then divided by cTrussCalcs.cStructureMaxRatedCapacity_C84 or compared against BendingMomentCapacityAtHeight. In imperial units DisplayBending is probably close to an identity, so nothing looks off. Under metric it probably rescales into kN·m or similar, while the capacity values stay in the internal units. That breaks the ratio and can give false overstress results or miss real ones.

My fix is to stop converting these values. Each one feeds straight into arithmetic against capacities, so it should stay in internal units. The other choice would be to convert the capacities into display units too. That means more conversion paths and more rounding, and the percentage has no unit anyway. I'll leave DisplayBending for anything actually shown to the user as a moment value. I still need to check that nothing else uses these local variables as a displayed magnitude. Four call sites need the change: the initial GCU display, the per-height loop, the UpdateInfo path, and the report table near the end. In the report, lBending probably only feeds a percentage as well, but I should check that it isn't printed as a raw moment.

Truss length has the same units problem. When a value changes, and only if cProcChanges is set, I'll set cTrussCalcs.cLengthFt from trussLength.Value before the selected-truss logic runs. Under the METRIC convention the control value is in meters, so I convert it with PPLGridModel.Attribute.MetersToInches, divide by 12 and round to a whole foot. Otherwise I round the value directly. Because of that rounding, a metric entry that falls between two foot lengths will snap to the nearer one. I should also check whether the control's range and increment make sense in meters.

Tests should check that for one pole the GCU percentage is the same under imperial and metric conventions. They should check that the height loop flags overstress at the same heights in both. And they should check that a metric truss length such as 3.0 m gives a cLengthFt of 10, while an imperial 10 stays 10.